Today a screen using the drag-and-drop helper can veto starting a drag. It cannot veto where the item lands. Every element marked as a drop target accepts any dragged item. A screen that only wants to take items under certain conditions has to silently ignore the drop inside its ItemDropped handler. While dragging, the user sees no sign that the drop will do nothing. I want screens to be able to say, per target and per dragged item, whether a drop is allowed. The cursor should show "not allowed" over refused targets, and a refused drop should never reach ItemDropped.

Right now the drop-target property sets AllowDrop and hooks only Drop. When the data carries our Formato, it marks the event handled and raises ItemDropped with the sender and the payload. No DragOver handler exists, so the cursor feedback over a target is whatever WPF decides by default. No screen is ever asked whether the drop makes sense. The start side already has a veto, the CanStartDragging event with a CanStart flag that defaults to true. The drop side has nothing like it.

I'll mirror that existing pattern instead of inventing something new. A static CanDrop event with args that carry the dragged data and a CanDrop flag defaulting to true keeps the default behaviour: with no listener, every drop is still accepted. I considered letting ItemDropped handlers just return early. That cannot drive cursor feedback, though, because feedback has to be decided during DragOver. So the check lives in one small helper, PuedeSoltar. It raises the event with the target element as sender and is called from both DragOver and Drop. DragOver sets Effects to Copy or None and marks the event handled. Drop re-checks before raising ItemDropped, because a drop can still arrive even when the cursor showed None. With several listeners, any one setting the flag to false wins unless a later listener sets it back. That is the same semantics CanStartDragging probably has.

ClearHelper must also null the new event. Otherwise a screen that is no longer active keeps vetoing drops for the next screen. For foreign data without our format, both handlers return early and I leave Effects untouched. I should check what effect the drag source passes to DoDragDrop. If it only allows Move, returning Copy would show "not allowed" everywhere, so the effects need to match.

Tests should pin down four things. With no CanDrop listener, drops still fire ItemDropped. A listener that refuses yields DragDropEffects.None in DragOver and no ItemDropped on Drop. The sender a listener receives is the target element. ClearHelper removes CanDrop subscribers.